Tables break across pages badly. A row that runs below the bottom of the page stays where it is instead of moving to the next page. Numbering inside cells can probably be advanced twice, because the width-measuring pass counts it too. Tables should paginate row by row, and a measurement should leave that numbering untouched.

TableFramer sets the wrong ArrangeContext flags. The measuring context sets UnboundedHeight and turns PaginateBlocks off. Each cell context also turns PaginateBlocks off. The child context clears ExpandToContent, so an unbounded height from the caller flows into the table's content. With PaginateBlocks off in cells, BlockFlow's current forceFirst rule forces the first block of every cell. The row therefore never reports DoesNotFit. What the cells and the measurement really need is not to update sequences. So the measuring context should use ExpandToContent with UpdateSequences off. Cells should keep pagination and only turn off UpdateSequences. The child context should clear UnboundedHeight.

Other code has to agree with this. In dnf, the row's room check should skip measuring (CollapseWidth) and non-paginated passes. It should compare the row's height with the room, and it should clear its children before a row is laid out again. ContainerNode3.FitsVertically needs the same guards. BlockFlow should force a first block only under ForceFit or in a text column. Tests should check three things: a row crossing the page bottom moves to the next page, the first row on a page is still forced in, and measuring leaves sequence numbering unchanged.